Several import and export paths in the Logik module misbehave when something goes wrong. If an import fails partway, the BRIDAL database connection is left open after the error message appears. When copying Pro documents and bookings fails, the failure is swallowed, so the import looks successful with incomplete data. The Excel export looks up the first sheet by the German name "Tabelle1", so it breaks on Excel installs in any other language. Even when the export succeeds, it does not report success to the caller. Failures should be visible, the connection should be cleaned up, and the export should work regardless of Excel's language.

Three catch blocks in the import methods set result to false (in two of them) and call MessageBox, but never release the connection. Any exception thrown after the BRIDAL connection is opened therefore leaves it dangling, and a retry may fail or hold locks. The fix is to call this.myCRWProject.closeBRIDALIOConnection() in each catch before showing the message. Closing in a finally block would be tidier, but the success path probably closes it in its own place, and I don't want to change that ordering. I should check that closeBRIDALIOConnection tolerates being called when the connection is already closed or was never opened, because the exception may come from the open call itself.

copyProBelege and copyProBuchungen each have a bare catch with an empty body. That hides partial copies: the caller goes on as if BuchungZusatzinfo and Einzelbuchung were complete. Rethrowing with a plain throw keeps the stack trace and lets the caller's catch set result false, close the connection and show the error. This is why the two changes belong together. Their doc comments need updating to say errors are passed on to the caller. I still need to confirm that every caller of these two methods sits inside a try block.

In the Excel export, Sheets is fetched with the argument "Tabelle1". That only matches German installs, and on any other install the lookup throws and the catch shows a stack trace. Passing index 1 picks the first sheet whatever its name. The misleading comment has to change to match. The success branch also never sets result to true, so callers see failure even after a good export. I'll set it at the end of that branch. For tests: an exception injected into copyProBuchungen should make the import return false and close the connection, and an export on a non-German Excel should return true.